When a record is created or a form is saved, the stored form rows lose their place in the record: the position, sub-index and label are never carried over. As a result, forms in an opened record show up out of order or unlabelled. The new record's forms and each saved form version should keep their position and label.

When a new record is created, the code loops over the record type's form memberships (PF) and adds a FormData row for each, filling in CreatedBy, DateCreated and Record but never FormOrder. The method that writes a new version of an existing form copies Record from activeForm and takes FormDataJson from formData, but it drops FormOrder, FormOrderSubIndex and FormLabel. The page now loads only the newest version of each form (the includeAll flag passes false). So the newest row is exactly the one missing its ordering and label, and the stack of forms loses its sequence.

The simplest fix is to set these fields when the row is written. On creation I set FormOrder from the membership. On saving a new version I copy FormOrder, FormOrderSubIndex and FormLabel from activeForm, so repeated forms keep their sub-index. I could instead look these values up again from the memberships when reading, but that would not work for repeated forms whose sub-index exists only on the row. A test should do four things: create a record, add and edit an optional form, reopen the record, and check that the forms are listed once each, in membership order.